The scene builders get their shared helpers from several places. RumbleKit covers the rumble levels, LevelKit13 covers the others, and Rumble4Scene keeps its own small Effect helper. Anyone writing a scene has to know which kit holds which piece. There should be one level-building kit that every scene calls, with the same behaviour as today.

Rumble3Scene builds its manager through RumbleKit.Level, which lays the path triggers along +z, puts the secrets at x 20 and creates allGos. It builds its waves through RumbleKit.Waves, which makes one wave per message, each holding two of the same enemy. RumbleKit is itself a thin layer over LevelKit13, so the split has no real purpose. The rumble helpers are moving into LevelKit. Level becomes LevelKit.Rumble, because the bare name "Level" would read oddly there, and Waves keeps its name.

This file only needs its two call sites renamed. The arguments stay identical: 5 checkpoints, the same path and secret indices, 3 allGos, and waves at 5, 15 and 25. The other rumble scenes, Level6Scene and the Rumble4 effect helper are moving the same way. A test should build Rumble3 and confirm that the trigger positions, secrets, endLevelTrigger, inactive allGos and the three waves with their EndWave messages match what they were before.